The inventory count sheet ("ARKUSZ SPISU Z NATURY") prints the wrong dates. The title shows the wrong value after "NA DZIEŃ", and the "Spis rozpoczęto dnia" and "Spis zakończono dnia" lines show values shifted by one position. Each date on the report header should show the date it is labelled with.

In A91 the report header reads its values from the TGr array. The title uses TGr[0] for the sheet number and TGr[1] for the "NA DZIEŃ" date. The start and end rows use TGr[2] and TGr[3]. Every date is one slot too early, so the order of the parameters that fill TGr probably has a value at index 1 that the header should skip, with the dates at indices 2, 3 and 4. The lines for the workshop (TGr[5], TGr[6]) and the commission and responsible person (TGr[9] to TGr[13]) already use higher indices, which fits that layout. I still need to confirm the order in the code that builds TGr. The fix is to point the three date references at 2, 3 and 4, not to reorder the incoming parameters, because other code probably depends on that order.

Nothing else in this method moves. The NAGLOWEK1 call, the column layout and the other DruP rows stay as they are. A test should fill TGr with distinct known values and check that the title date, the start date and the end date come out as TGr[2], TGr[3] and TGr[4]. It should also check that TGr[1] appears nowhere in the header.